The public logging method AlwaysFileContent spells its path parameter "filaPath". That misspelling shows up in IntelliSense and in any call that names the argument. It should read "filePath", so the logging API looks correct and matches the spelling cleanup being done across the codebase.

AlwaysFileContent takes a string named filaPath. It builds a caller frame and writes a timestamped info header tagged ZENTETRA_9999 with the process id. It then passes the same string to WriteToLogFile with true. The parameter is used only in that one call, so renaming it to filePath changes no behaviour. I rename the declaration and its single use together. The header logic, the catch block and the log level stay the same.

The one thing that can break is callers. A positional call is unaffected, but any caller that passes the argument by name (filaPath:) stops compiling. Callers in the project still need a check for that. Because the rename changes no behaviour, a compile of the whole solution is the real check. Any existing test of the logged output should pass without change. This fits the other spelling fixes in the same pass, such as sMinute, iPrima3CliVersion and outputArray.